Every test class in the OData V2 test suite declares its own nested Fixture. Each one repeats the same IDisposable boilerplate: a Host property holding a TestHost, and a Dispose method that disposes it. That is about a dozen copies of identical code. The fixtures should share one definition of how a host is held and torn down, so each fixture only says which host it starts.

Right now each nested Fixture implements IDisposable on its own, exposes a get-only Host, and disposes it. The simple ones build the host in a property initializer, such as TestHost("tags.json") or TestHost("search.json", true). Others build it in a constructor from generated data through TestHost.FromData, for example the 505 tags with 505 samples under T000, or the comments.json data padded with 501 extra comments and 501 extra contents. I want a single abstract base class next to TestHost. It takes the host in a protected constructor, exposes Host, and disposes it. Every fixture then derives from it. Test classes that read fixture.Host keep compiling unchanged, because the property name and type stay the same.

The fixtures that compute their data cannot assign Host after the base constructor has run, because the property is get-only. I therefore move their setup into a private static Start method that returns the TestHost, and pass Start() to base. That is cleaner than giving the base a protected setter or a virtual factory method, since a virtual call would run inside the base constructor before the derived class is initialized. The body of each fixture's data setup stays exactly the same. The existing tests already cover the result: they should still pass, and each host should still be disposed once after its class runs.